The Workbench and Training Terminal in the hub tile show no name when a player looks at them, so they are hard to tell apart. Each should show its own name over it, taken from its interface localization key, as other usable objects do.

Right now the hub tile builds both terminals with WorldObjects.AddTerminal and passes each straight to Buildables.SeesUsables. Nothing fills in the terminal's m_Popup field, so no text comes up over either terminal. The usual way to fill a private field in this builder is probably the Set helper. Since both terminals need the same three steps, I'll put them in one small generic helper that takes the component type, the name, the position and the popup key. That way the two calls can't drift apart. Copying the Set call twice at the call sites would be the other route, and it invites exactly that drift.

The keys follow the pattern "Interface:Workbench" and "Interface:TrainingTerminal". I still need to check that both exist in the localization table, and that both components really have a field named m_Popup. Set probably fails quietly or throws on a wrong name. A test should build the hub tile and check that each terminal's m_Popup holds its key, and that both are still registered as usables.